The decoration script keeps its per-category pick counters in four fields named i, j, k and l. Only a doc comment ties them to eye, lollipop, sprinkle and sauce, so reading the Update condition or any of the *_cg handlers means checking back to that comment to know which letter is which. The same letters appear in the jelly and chocolate decoration scripts. The fields should have names that say what they count, consistently across the decoration scripts. Behaviour must not change: tween "2" still plays only once every category has at least one pick.

Right now the class declares four ints, i, j and k, and l. eye_cg bumps i, loli_cg bumps j, sprinkle_cg bumps k and souce_cg bumps l, each by one. Update checks every frame whether all four are at least 1 and, if so, calls DOTween.Play("2"). Nothing else reads the counters as far as this class goes, and only "has it reached one" matters. The trouble is simply that the letters carry no meaning. The mapping exists only in the summary comment, and a single-letter mix-up in the Update condition would be easy to miss.

I'm renaming them to eyePicks, lollipopPicks, sprinklePicks and saucePicks, matching the category order in the comment and the handler each one belongs to. The code also suggests collapsing them into booleans, since only "at least one" matters, or into an array indexed by category. Both would change the shape and semantics of the state, though, and I want a pure rename with no risk. Counters that keep incrementing still work with the >= 1 check. The handler names eye_cg, loli_cg, sprinkle_cg and souce_cg stay as they are. They are public and are probably wired to UI buttons in the Inspector, so renaming them could break those bindings. Private fields carry no such risk, because Unity does not serialize non-public ints here.

The jellydecoration and chocolatedecoration classes use the same i, j, k, l pattern with the same four handlers and the same Update check, so I'm applying the identical names there. The chocolate summary comment listed the letters explicitly, so that part of it gets trimmed. I should search the project for any other reference to these fields, though as private members they can only be used inside their own classes.

A test should check that tween "2" does not play until all four handlers have each been called at least once, whatever the order, and that it plays after that. It should also check that repeated picks in one category alone never trigger it.